The colour helpers in Lib that turn a packed RGB integer into a Unity Color are cluttered with redundant casts and throwaway temporaries. Examples are wrapping an expression that is already a float in another float cast, and storing the result in a local only to return it on the next line. The behaviour is correct, but the noise makes the helpers harder to read. They should be tidied so they read plainly and return exactly the same colours as before.

Each of these helpers masks out the blue, green and red bytes from rgb. Each then computes a channel as something like (float)(b / 256f). Because 256f is a float literal, the int is already promoted and the division already yields a float, so the outer cast does nothing. The first overload and the later one near line 375 also build a Color into a local called col and then return it. I'll drop the casts and return new Color(r1, g1, b1) directly. The alpha overload keeps its object initializer setting a. I am deliberately not changing the divisor to 255f, even though 255 would map a full byte to exactly 1. That would shift every nonzero channel slightly, and this is meant to be a readability pass that keeps behaviour identical.

No callers change, since no signatures move. The same cleanup style is going into other scripts, for example the redundant cast in Player's hp fraction and the ternary in Splash, but this file only needs its own edits. A test should check that sample inputs like 0x000000, 0xFFFFFF and 0x123456 give the same channel values as before, scaled by 1/256. It should also check that the alpha overload still applies the supplied alpha.